Two tests in this test class each spell out the same keystroke sequence for the character-creation second page. Each one presses down, puts every creation point on the first status, moves back up twice, confirms, and advances a frame. The sequence is copied word for word, so any change to how that page works means editing both copies in step, and readers have to decode the key presses each time. The wanted outcome is one shared, named step with unchanged test behaviour.

Both tests drive the creation form to page 1 and then repeat the same steps. They press KEY.Down, press KEY.Right SubForm.CREATEPC_POINTS times, press KEY.Up twice, press KEY.A, and then call TestApp.Frame(app_) once. After that the first test checks the created character's id and its place in apdat_.characters_ and pupilList_. The second test runs another frame and checks that the top form is TYPE_EMPLOY with the name ソウ. The duplication is exact, so the point-placement-and-start sequence can become a private helper in the test class. A short summary comment will say what the sequence means in screen terms: every point on the first status, then ゲームを開始する.

I am keeping the single TestApp.Frame inside the helper, because both copies end with it. The extra frame the second test needs stays at its call site, so each test keeps its exact timing. I considered moving the earlier page-0 key presses into the helper too. They differ slightly between the tests, and the first test asserts create.page_ in between, so the helper starts at page 1 only. Key and app_ are already members the tests use, so the helper needs no parameters. Nothing else changes. The existing assertions themselves pin the behaviour, and they should pass unchanged.